Closing the sound-feedback settings window can switch sound feedback off on speakers the user never touched. A speaker discovered after the page opened and never shown on it gets cancelled anyway. Closing should restore only speakers the page actually recorded a value for, grouped ones included.

When the closing window's title matches Menu_Settings_SpeakerSettings_SoundFeedback, the close command walks every speaker in SpeakerListViewModel.getInstance().Speakers. It cancels those that are BaseSpeakerViewModel instances whose cancel command can execute. Cancel puts back the value SettingsViewModel saved for each speaker in _initialStatusSaved. That value is saved when the page opens, or when the page first shows a speaker found later. A speaker found later but never shown has no saved value, so its cancel sends the default, which is off. The global list is the wrong source. The page's own saved set already holds exactly the speakers it has a value for, grouped ones too.

I will loop over ((SettingsViewModel)window.DataContext)._initialStatusSaved and widen that field from private to internal so the command can read it. Changing how cancel treats a missing value would also work, but the saved set already marks the right speakers. I keep the null check. The cast assumes this window's DataContext is always a SettingsViewModel, which probably holds, but I should confirm it. Looping over the set while cancel runs could fail if cancel modifies the set, so I need to check that too. A test should show that a speaker discovered late and never displayed keeps its sound feedback after the window closes, and that shown and grouped speakers are still restored.